When the movement finger is lifted, or when all touch claims are reset, the steer goes back to zero but the stored drag vector (start to end point) keeps its last value. Anything reading the drag then sees a stale offset. Both paths should leave a neutral, zero-length drag.

In the release path, when `winTouch.IsReleased(touchIdForMovement)` is true, the code frees `touchIdForMovement`, calls `SetTouchControlMotion(Vector2.zero)` and clears `quickSwipe`. It never touches `startMoveTouch` or `endMoveTouch`. The reset routine does the same: it frees the finger claims and zeroes `normalizedTouchCoords`, and its comment says outright that the drag points are left alone. So the difference between start and end still holds the last drag after the finger is gone. Other code, probably the on-screen joystick drawing or a drag-magnitude check, would read that stale vector until the next touch overwrites it.

I'll set `endMoveTouch = startMoveTouch` in both places. That makes the drag zero-length without inventing a sentinel position, and I'll update both comments to match. Zeroing both points would also be an option, but it could place a drawn stick at the screen origin. A test should release the movement finger, or call the reset routine, and check that end equals start and that the motion is zero. Any reader of these fields elsewhere still needs a look.